The main window's File menu offers only Open and Save, so there is no way to get to the backup manager from the editor. The editor already writes backups when saving, and the backup window can list backups, show each one's year, season and day, archive a save folder and restore it. But users cannot open that window from the main form, so they cannot browse or restore their backups after a bad edit. Please add an entry to the File menu that opens the backup manager as a dialog.

The designer file builds a menu strip with fileMenuItem holding openMenuItem and saveMenuItem, and each is wired to a Click handler on the form. Nothing in the UI reaches the BackupManager form. That form already exists, because the tests construct it directly and drive its list boxes, its restore routine and its archive button. So the gap is only the missing entry point from the main window.

I'll add a third ToolStripMenuItem under File, declared next to the other two fields and appended to the DropDownItems range after Save. I'll give it the same 180×22 size as its siblings and an "&Backup Manager..." caption. The ellipsis follows the usual convention for an item that opens a window, and B is probably a free mnemonic inside File. Its Click goes to backupManagerMenuItem_Click in the form's code file. That handler creates the manager in a using block and calls ShowDialog(this), which matches how the character editor button opens its editor. I prefer a modal dialog over a modeless Show: restoring a save while the main form still holds that save loaded could leave the editor working on stale data, and a modal window keeps that sequence simple. Disposing through using also releases the dialog cleanly.

BackupManager seems to read the static Form1.SaveInfo, because the tests set it before building the manager. Whether the window behaves sensibly before any save is opened still needs a look. The designer change has no logic of its own to test. The new tests cover the manager itself: a backup's labels and the date stamped in its name, and archiving a save folder and then restoring it after the folder is deleted. Those are the behaviours users will now reach through this menu.